The multiplayer screen's actions on the nested scope carry ordinal names: RunPrimary, RunSecondary, RunTertiary and RunQuaternary, each backed by a matching cached task field and async method. Reading the screen setup gives no hint which button triggers what, so every change means cross-referencing. Each action should be named after what it does (refresh matches, open notifications, rejoin, join a room), with behaviour unchanged.

MultiplayerScope holds four lazily cached Func<Task> fields, primaryTask through quaternaryTask. Each is filled on first use by the matching Run method and handed to main.Async. The bodies show what each one really does. PrimaryAsync authenticates and then fills the matches list. SecondaryAsync authenticates and shows notifications for the saved server address. TertiaryAsync reconnects to the saved room, falling back to the server address when the room address is empty. QuaternaryAsync calls JoinLocator with the code, address and name. The ordinal names are unclear and hide all of this. At the screen setup, the button label is the only clue. I'll rename each field, method and async body to match its action: refreshMatches and RefreshMatches, openNotifications, rejoin, joinRoom. That is consistent with the existing findMatch and FindMatch. I'll keep the lazy "field ?? (field = method)" caching rather than dropping the fields, so nothing changes at runtime.

The async bodies live in the other half of the partial class, and the button wiring is in the screen-building code. Both need the new names: JoinRoom for the gold join button, RefreshMatches, OpenNotifications, and Rejoin only when the saved identity has a RoomId. OnCodeSubmitted and JoinCodeAsync stay as they are. Anything else that refers to the old names probably still needs a search. There's no behaviour to test beyond a build and a check that each button still fires its own action.